Restoring a database backup with Replace from this window fails or hangs while other connections the program holds are still attached to the file, including this window's automatic-import list. The restore should succeed, and the program should keep working afterwards without a restart.

Right now the restore handler re-registers C_DataModul_OnRestore and then calls C_DataModul.RestoreDatabase with Program.DataModul.DbConnection. A restore with Replace needs the database file to have no attachments. The shared restore routine is being changed to close and later reopen the main window's, the account module's and the options' connections, and pooling is being turned off so that Close really detaches. That routine does not know about _dataModulAutoImport, though. That connection belongs to this window alone, and an open attachment on it would still block the restore.

So I close it here, before the restore call. I don't reopen it afterwards, because the next load of the automatic-import list probably opens it again. I need to check that this load path really opens a closed connection. The null-conditionals cover the case where the module or its connection was never created. A test should restore while the import list has been loaded. It should check that the restore succeeds and that the list loads again afterwards.